The editor settings tests carry their own copy of the "open this scene in the editor" helper. A very similar one already exists in the main editor job tests, so the two can drift apart and fail differently for the same scene. The tests should open editors the same way the other editor tests do, from one shared helper. Also, the dictionary and thesaurus lookup test only checks both opened addresses together after both clicks. If one lookup goes wrong, the failure should say which one, so each lookup's address should be checked on its own.

Today EditorSettingsJobTests has a private OpenEditor. It finds the clsScene by title in Program.Project.Scenes and focuses that scene's chapter in ListChapters. It selects only that chapter, waits, focuses the scene in ListScenes, clicks mnuEditScene, waits again, and returns the visible frmEditor whose ID matches. EditorJobTests has its own private OpenEditor with the same signature. That one goes through SelectScene and then clicks mnuEditScene and waits. So two test classes open the editor in two slightly different ways. When the main window's selection behaviour changes, only one of them gets fixed, and the settings tests end up failing for reasons that have nothing to do with spelling, speech or colours.

I'll make the EditorJobTests version Friend so other test classes in the assembly can call it, and delete the copy here. Every call in this class then becomes EditorJobTests.OpenEditor(Program, Title). I considered moving the helper into ProgramWindow or a new shared module. Widening access on the existing function is the smallest step, though, and it keeps the scene-selection logic in the class that already tests it. The local helper was the only thing here that used clsScene, so the yW5Lib import can go too. I still need to check that nothing else in this file depends on that namespace before I drop it.

Several tests open two editors in turn, for example "Arrival" then "Escape", or "Arrival" then "Storm". They rely on the second call returning the editor for the second scene, not the first editor that is still open. The local helper matched on f.Visible and on the scene's ID. I need to confirm that the shared helper's final lookup does the same, and that SelectScene changes the chapter selection so the second scene is really in ListScenes. Otherwise tests like KnownNamesAreMarkedInTheirColoursInEveryOpenEditor or TheDefaultFontIsChosenForTheEditor would quietly talk to the wrong window.

Separately, DictionaryAndThesaurusLookUpTheSelectedWordAtTheSettingsAddress clicks ctxDictLookup and then ctxThesLookup, and only then compares ProgramWindow.ShellOpened() against both addresses together. ShellOpened appears to hand back what was opened since the last call and then start afresh; the test calls it once up front for exactly that reason. So I'll assert right after the dictionary click that only the dictionary address with "harbour" substituted for @@@ was opened. After the thesaurus click I'll assert only the thesaurus address. A broken lookup then fails at its own line, and a lookup that opens nothing or opens twice can't hide behind the other one. The later part of the test, with the longer selection and the empty selection, stays as it is.

Alongside this, the RTF writer in clsRTF is gaining a sixth format slot for the text colour. It goes through a shared colour-table lookup that returns 0 for empty or system colours, and the writer emits \cf for it. That matters for the colour tests here, such as TextAndBackgroundColoursAreChosenAndKept, which checks the chosen text colour on "harbour" and again in a second editor. Those tests should keep passing once text colour travels with the written RTF. The highlight check now compares against the box's back colour before looking up the table, so the editor's own background still counts as no highlight.

Once the duplicate helper is gone, each editor settings test should still open exactly the named scene. The lookup test should pin down, click by click, the single address each lookup opens. The whole class should build without its old helper and without the dropped import.